The controller imports a long list of model namespaces, several of which it does not need. Type names such as UOM and the queue types now appear in more than one namespace, so the build risks ambiguous references. The controller should compile cleanly with unchanged behaviour.

The controller currently imports Enums, Schedule, HttpResponses, the DevLights, QcApp, PowerBiModels and PLW service models, the Foyer model namespaces, i18n and the ScheduleServices namespaces. It also imports DatabaseModels and ServiceModels. Names like UOM, QueueOperation, QueueStatus and QueueRecordState now probably exist in both DatabaseModels and Enums. A file that imports both of those namespaces therefore runs into ambiguous references. Other files solve this with alias directives.

For this controller I would rather trim the imports down to what it actually uses than add aliases. That keeps DatabaseModels, ServiceModels, ViewModels, LocalServices and the root Models namespace. I still need to check that nothing in the controller refers to an Enums type or to one of the dropped namespaces by its short name. If something does, it needs a fully qualified name or an alias. A clean build with no ambiguity errors is the test, and the controller's actions should behave exactly as before.